The marketing preference page has a Setup Wizard button, but today only the accounting page's wizard actually chooses and stores a package and its settings. The marketing wizard should work the same way as the accounting one: pick a package, fill in that package's own settings, finish, and have the choice saved and the page reloaded. The client tests drive the accounting wizard the way a user does. They need to drive the marketing wizard the same way, so both groups' setup paths are covered end to end.

The test file has a private helper, ChooseInWizard(file). It opens Tools > Preferences and finds the AccountingPreferenceControl page. Then it clicks Setup Wizard, pages through the dialog, picks "LocalLedger" in lstPackage, and types the file into txtLedgerFile. Afterwards it asserts that the page shows the same file in txtLedgerFile. Everything specific to accounting is hardcoded. Now the accounting and marketing controllers both open one shared package wizard. It has the same btnNext and lstPackage controls and the same introduction, selection, setting and finish pages. So one helper can drive either page.

I'd rather generalise the helper than copy it into a marketing test. It becomes ChooseInWizard<TPage>, constrained to Control, and takes the package name, the name of the file box and the file. It becomes internal so a marketing test class can call it the same way SupplierPluginTests.Open and Find are shared. The Find<TPage> lookup, the tab selection and the four Next clicks stay as they are. The wizard's page sequence is common, so they apply to marketing unchanged. The final assertion reads the same named box back from the page. That checks the controller stored the value and reloaded the package's setting control, rather than just checking what we typed into the dialog.

The existing ledger test calls the new form with AccountingPreferenceControl, "LocalLedger" and "txtLedgerFile", so its behaviour is the same. A marketing test still needs to be written in another class. It should call the helper with the marketing page type, that package's name and its setting box, and I still need to check what those names are. That test should pin down that the chosen file survives the round trip through the stored preferences.